When a purchase invoice is opened from the register for editing, its invoice and purchase dates do not reliably show the stored dates. Also, clearing the form leaves behind serials marked as deleted from the previous invoice. Editing and re-entering invoices must not carry over stale state.

When a stored invoice is loaded, the form sets dtpInvoice and dtpPurchase by assigning pmInfo.InvoiceDate.ToString() and pmInfo.PurchaseDate.ToString() to their Text. That turns the date into a string and has the picker parse it back, which probably depends on the culture and format and can fail or shift the date. Assigning the DateTime to Value directly avoids the string round trip. The register now sets MdiParent before ShowFromRegisterForEdit, so the form loads only once, with the stored invoice already in it.

The clear routine already empties dtblPurchaseIMEI and dtblDeletedIDs, but not dtblDeletedIMEI. A serial removed on one invoice could then still count as deleted when the next one is saved, so dtblDeletedIMEI should be emptied alongside the others. A test should open a saved invoice from the register and check that both pickers hold the stored dates. It should also delete a serial, clear the form, save a new invoice, and confirm that the earlier serial is left alone.